In the async command execution code, the private delegate ExecuteDelegate2 and the local handler2 have numbered names. The number only tells them apart from a sibling and says nothing of their role. They should be renamed so readers can tell this is the object-parameter execute path.

BeginExecute(object parameter, AsyncCallback, object) wraps Execute in a private delegate called ExecuteDelegate2 and calls BeginInvoke on it. When the context is null it passes a new object instead. The end-execute code casts res.AsyncDelegate to that type into a local named handler2 and calls EndInvoke when the cast succeeds. The "2" says nothing about what the delegate is for. What sets it apart is that it takes an object parameter, so I'm renaming the type to ExecuteObjectDelegate and the local to objectHandler. The same kind of cleanup is going into several other infrastructure files at the same time.

This is a pure rename of a private type and a local. The delegate's signature, the null-context substitution, the cast-and-EndInvoke logic and the early return before it all stay as they are. The type is private, so only the declaration, the construction in BeginExecute and the cast site need to change. I'll still search the file for any other mention of the old name. No behaviour changes, so existing tests should pass unchanged. A useful test would run BeginExecute with a parameter and then the end path, and check that EndInvoke completes without error.